The estimate of how many days a human elder lives before dying is wrong. It almost always comes out as one day, because the daily death chance is a percentage but gets added to a running probability as if it were a fraction. The estimate should accumulate real daily probabilities so it reflects an actual elder lifespan.

The loop adds GetChancePerDayElderWillDie(CASAgeGenderFlags.Human, false, false), weighted by (1f - chanceSimDiesThisDay), to a running total. It increments days and stops once the total reaches 0.5f. The existing comment already admits that the chance comes back as a percentage such as 9. So on the first pass the total jumps far past 0.5 and days is normally 1, which makes the "approximate days as an elder" meaningless. The fix is to divide the returned value by 100f so the loop accumulates a true probability. The weighting then gives the cumulative chance of having died by that day, and days becomes roughly the median lifespan.

I'm changing the call site rather than the getter, because other callers probably rely on the percentage form, and that needs a look before touching it. One edge case: if the daily chance is 0 or negative, the loop never ends. I should check what the getter can return.

A test should pin down that a 9 percent daily chance gives about 8 days, not 1.